In two places that open the general settings dialog, the dialog instance goes by the meaningless name `asdf`. That makes the code harder to read and review. The variable should have a descriptive name, and the behaviour of both dialogs must stay exactly as it is.

Two methods here create a tsGeneralSettingsForm and hold it in a local called `asdf`. The first constructs it with no arguments and shows it. The second passes tsGeneralSettingsForm.sdata to the constructor, makes btUpdate visible, and shows it. In both, undo is switched off with JaldaraXP.SwUndo(0) beforehand. If ShowDialog returns Cancel, SwUndo(1) restores undo and the method returns. Nothing is wrong with how either method runs. The only problem is that `asdf` tells a reader nothing about what it holds.

I'm renaming the local to `settingsForm` in both methods, which is the same kind of cleanup going on elsewhere in the codebase. Each variable is local to its own method, so renaming both to the same name causes no clash, and no other code can refer to them. The undo sequence, the constructor arguments and the btUpdate line stay the same. Because this is a pure rename, there is no new behaviour to test. It is enough that the code compiles and that both dialogs still open and cancel as they did.